Two things go wrong with libraries. After adding a new library, stepping to the previous or next library does not behave cleanly, and messages can pop up. Opening a file when no library is set up yet also misbehaves. Both should just work without messages.

When a library is added, the name goes into cboxLibraries and becomes the SelectedItem before its "name,folder" entry is appended to Libraries. Selecting it probably fires the combo's selection-changed handler, which looks the name up in Libraries. At that point the entry does not exist yet, so the lookup fails. That likely causes the stray messages and leaves the previous/next library buttons out of step. The fix is to append to Libraries first and select afterwards. I prefer this over adding guards in the handler, because the data is then complete whenever a selection fires. The library test should click btnPreviousLibrary and btnNextLibrary, check Libraries.Text, and assert that Messages is empty.

OpenFromFile sets OpenedFromFile = true before the "Check Folder" block. That block may set up a library and call GetFolders. Code along that path probably reads the flag and acts as if a file is already being played. So I set the flag inside the invoked delegate, after the folder check and just before playing the file. The second-start test needs a real library with a track, such as Rock with track1.wav.